The core installation should always consist of exactly n8n, PostgreSQL and Caddy, each once and in any order. Today nothing rejects a component list that is missing one, duplicates one or includes something else. A malformed list should fail early with a clear message instead of producing a broken installation. Separately, the n8n runtime definition in the core module list currently does not compile, so that needs fixing too.

In the core module definitions the three managed containers are set up in a static constructor, but there is no check on a component list handed in from elsewhere. I want one private helper that accepts a nullable read-only list. It throws InvalidOperationException when the list is null, when it does not have exactly three entries, or when its ordinal-sorted contents differ from caddy, n8n, postgresql. Sorting before comparing allows any order. The count check plus the sequence comparison together reject duplicates and unknown names. Ordinal comparison keeps case from being normalised, so "N8N" fails. Tests should cover these cases: a reordered valid list passes; null fails; a list missing one entry fails; a list with a duplicate fails; a wrong-case name fails. The callers that should run this check still need a look.

While in the static constructor, the n8n runtime definition passes supportingImages: as a named argument. That no longer compiles, probably because the ManagedContainerRuntimeDefinition parameter is now spelled SupportingImages, as a positional record parameter would be. I'll rename the argument to match and check any other call sites.